This client file imports service namespaces it no longer needs and calls text-to-speech through a fully qualified Core.Services path. The failure announcement should reach the speech helper by its plain name, so that the file keeps building once the services are rearranged.

When an aircraft failure is detected, the client builds a message, writes it to the sim via SimConnector.WriteMessage and speaks it through Core.Services.TextToSpeech.SendToSpeech. The file still imports BrariTec.Client.Core.Services, its Interfaces namespace and BrariTec.Core.Services. The services these imports and the qualified call point at are probably moving or being consolidated. If so, the old namespaces either stop resolving or become misleading leftovers.

I'll drop those three usings and call TextToSpeech.SendToSpeech unqualified. That relies on TextToSpeech resolving from the file's own BrariTec.Client namespace or from one of the remaining imports. I still need to confirm where it ends up and that the name isn't ambiguous. I also need to check that nothing else in this file depends on the dropped namespaces, since only the failure path is touched here. After the edit, a compile is the real test. A failure check should also still produce both the on-screen error and the spoken message.